A car level's stat info only holds raw short-keyed integer properties. Callers have to know which generic `prop` key means top speed, nitro gauge, grip or acceleration on road, road in rain and off road. That meaning should be named once on the class, so code reading those stats is clear and consistent.

Today `game_car_level_stat_info` is a plain container of short-keyed integer pairs. Nothing on it says which of the shared `prop` keys carry its stats. Anyone reading speed or grip has to reach for `prop.speed1`, `prop.grip2` and the like directly, and has to remember conventions that are not obvious. For example, grip1 through grip3 map to on road, road in rain and off road, and the nitro key stands for the RPM maximum. I want a nested `PropType` enum whose members alias those `prop` values: the max and min acceleration for each surface, RPM_MAX and SPEED_MAX. A short comment should explain the grouping. The same pattern is going onto `game_car_info`, `game_gacha_info` and `player_crew_info`.

Aliasing the existing `prop` values, rather than inventing new numbers, keeps the wire keys unchanged. Serialization and size stay as they are, since I only add a type. One thing still needs a look: whether callers cast `PropType` to short when they index the table. A test should check that each member equals its intended `prop` key, especially the grip and accel ordering.